The tests that press "Next" on the end-of-day summary wait for the game to reach the club scene for the next level. Some levels open with a start cinematic, though, and then the game goes to the cinematic scene first. In that case the wait times out and the test fails, even though the game behaves correctly. The tests should accept either start of the next day: the club scene when the level has no opening cinematic, or the cinematic scene when it has one. They should still check which level is being loaded.

After game.Click("Next"), the tests today call game.RunUntil with a 5-unit limit and wait for LoadManager.Instance.CurrentScene to equal LoadManager.eScene.INGAME. Then they assert LevelManager.Instance.LevelToLoad, which is 1 in one test and 4 in the other. That assumes every level goes straight into the club. Levels have a m_StartCinematic flag, so a level that sets it probably goes to eScene.CINEMATIC first. There the wait on INGAME would either time out or only pass later by luck, depending on how long the cinematic runs.

I'll pull this into one helper that takes the game and the expected level. It checks LevelToLoad first, then reads LevelManager.Instance.CurrentLevel.m_StartCinematic to decide which scene to wait for. I prefer this to accepting either scene in the wait, because it still fails when a cinematic level skips its cinematic or a plain level shows one. I'm also moving the LevelToLoad assertion ahead of the wait, on the assumption that it is already set by the time "Next" returns. I should confirm that, and also that CurrentLevel points at the new level and not the finished one at that moment. If it points at the old level, the check would look at the wrong level's flag.

Both call sites get the helper, with 1 and 4. The helper should pin down that the right level is loading and that its first scene is the one its cinematic flag calls for.